The report window's Print button does not print what the window shows. A text page without a Label prints under its element name as a caption, such as "TEXT1: …". A line longer than the sheet runs off the right edge. Pages added to the report after it opens, such as one per ticked drug on the drug export certificate, are not printed at all. Printing should match the window: the title, the labelled values, uncaptioned text pages as plain text, every long line wrapped whole between words, and each added page starting on a new sheet.

Today `PrintReport` fills `_printLines` in `BeginPrint`. It adds the title, a blank line, then one "label: value" entry per non-button element in `_elements`, split on line feeds. `_labels` falls back to the element name when the template gives no Label attribute. A RichTextBox text page therefore prints with "TEXT1: " in front of its text. `PrintPage` then draws each queued string at `e.MarginBounds.Left`, one font height apart, until the bottom margin. It never measures width, so a long sentence in a certificate is simply cut off at the paper edge. Only `_elements` is walked, so anything in `_pages` that is not an element never reaches the printer.

For the caption, I fix this where the label is decided. A RichTextBox with no Label attribute gets an empty label, which also leaves the window's caption cell empty. In the print text I add "label: " only when the label is non-empty. Buttons keep their empty label and stay skipped. A single helper that splits text on LF and trims CR then serves the title, the elements and the added pages. The title plus a line feed still gives the title followed by a blank line.

For added pages, I queue each page in `_pages` that is not one of `_elements`' values after the element lines. A Nothing entry in front of each marks "start a new sheet". In `PrintPage`, a Nothing ends the current sheet if anything has been drawn on it (y past the top). If it is reached at the top of a sheet, it is just dequeued. That way no blank sheet appears when the previous content happened to end exactly at a page break.

For wrapping, I need a Graphics to measure with, and that only exists in `PrintPage`. So I wrap lazily on the first page and use `_printWrapped`, reset in `BeginPrint`, so the wrap happens once per print job. I considered DrawString with a layout rectangle, which wraps by itself. I prefer explicit pieces because I also need line counting for pagination, and a wrapped DrawString would break my one-height-per-line accounting. `Wrap` splits on spaces and starts a new piece when adding the next word would exceed the width. One word wider than the sheet still stays on its own line, unbroken. A Nothing passes through `Wrap` untouched. An empty line yields one empty piece, so blank lines survive.

Units need care. Mono's printer draws in points regardless of PageUnit, while `MarginBounds` is in hundredths of an inch. I therefore set `PageUnit` to `GraphicsUnit.Point` and scale the margins by 0.72. That keeps the measured widths, the font height and the bounds all in one unit. Otherwise the wrap width and the bottom check would disagree with where text actually lands.

The tests should pin several things. A long sentence typed into TEXT1 prints whole, not clipped, and "TEXT1" does not appear anywhere in the printout, while the name and TAJ lines still print. The drug export certificate with two ticked drugs prints both drug lines, probably one per page since each drug gets its own added page. Related code in the recept module now builds its drug list as numbered plain lines rather than an RTF table. That is consistent with plain text pages, but its callers still need a look.